When a user has no saves, the save-list response handler in ProxyUser fails. It always decodes the first entry of SaveList. An empty list should be handled cleanly, and the GET_SAVE_LIST_SUCCESS broadcast should still go out so the HUD can update.

The handler casts the message to RecSaveList and logs the count. It then always URL-decodes and deserializes SaveList[0].Content into a RecLogin so it can log UserInfo.Exp. When the list is empty, indexing element zero throws. The method then stops before it broadcasts MSG_HUD.GET_SAVE_LIST_SUCCESS, so the listeners never hear that the list arrived. A user with no saves yet is a normal case, not an error, so this path should not crash.

The deserialize-and-log step looks like a debug check, not part of the handler's real job. I'm putting it behind a Count > 0 check instead of trying to build some default RecLogin. The assignment to this.RecSaveList, the count log and the broadcast stay where they are, so they still run for an empty list. A test should send an empty SaveList and check that no exception is thrown and the success broadcast still fires. A second test should check that a non-empty list behaves as it does today.